Printing UDI labels breaks when a record has no production date or no expiry date. The bracketed "(11)…" and "(17)…" fields already come out blank in that case. The formatted variants with dots, dashes and 年月日 do not: they fail or print a meaningless default date. Separately, once the stored label template is loaded into the report before printing, the printed pages no longer show the record data that was bound beforehand. Labels should print with blanks where a date is missing and with the correct data after the template loads.

The row-building loop fills a DataTable row for each item in retList. For the production date (udi_udi_sc_detail_11) and the expiry date (udi_udi_sc_detail_17), the bracketed GS1 field and the yyyyMMdd variant are guarded. They check `.ToString().IsNullOrEmpty()` and write an empty string when there is no value. The yyyy.MM.dd, yyyy-MM-dd and 年月日 variants call Convert.ToDateTime with no guard. Depending on what the property holds when it is empty, that either throws or produces a default date instead of a blank. In both cases one missing date on a single item breaks or corrupts the whole label job, even though nearby columns already treat a missing date as normal.

For these six columns I'll use the exact guard the neighbouring lines use, so every date column on the row reads and behaves the same way. A helper that formats a date with a given pattern would be tidier. It would also mean reworking the lines that already work, and I'd rather keep this fix narrow. One case stays open: a value that is present but cannot be parsed still throws. That is true of the existing guarded lines as well, so I'll leave it unchanged here.

The second problem is in the print path. The code builds a MemoryStream from template.data and calls xtra.LoadLayout(ms) before CreateDocument. The existing comment explains that order: the layout has to be loaded first, or the pages are built from the old layout. Loading a layout probably replaces the report definition, including whatever DataSource is saved in it or left empty. The data source set earlier is then lost, and CreateDocument renders the template without our rows.

I'll read xtra.DataSource into a local before LoadLayout and assign it back straight after, before CreateDocument. That keeps the required order and gives the new layout our data. The other option is to move the data binding itself after the load. That would mean finding where DataSource is set earlier and changing it, which is more invasive than carrying the value across the one call that drops it. The saved object could be null if nothing was bound yet. Assigning null back just leaves the report unbound, which is no worse than what the load already does. If the layout binds to a DataMember, that name comes from the template and should still match the table's columns. That is worth a quick check against a real template.

Nothing else should need to change. The column names stay the same, so existing templates that refer to them keep working. It's still worth looking at whether other print paths call LoadLayout in the same way and lose their binding too.

Tests should cover three cases: a row with both dates set, a row with the production date missing, and a row with the expiry date missing. For the missing cases, all the formatted columns for that date should be empty strings and no exception should be raised. For the set case, each format should come out exactly as the pattern says, for example 2024.03.05, 2024-03-05 and 2024年03月05日. For printing, after the layout loads, the report's DataSource should be the same object that was assigned before the load, and the generated document should contain the row values.